Removing a classification from all in-scope rows of a table should behave as one undoable step. Today the command's reported rows can shift when the table's scope changes after construction. Applying it should only change rows and return them, with its own undo restoring exactly what it removed.

When built for the whole table, RemoveRowViewClassification stores table.InScopeRows directly in m_rows. If that collection is live or shared, the rows the command reports move with the table, not with the moment of construction. I want m_rows to be a fresh RowViewCollection copied from InScopeRows, so Rows is a fixed snapshot. Apply still reads InScopeRows again, as the existing comment says, so Rows and the rows actually touched can still differ. The snapshot only stops the reported set from drifting.

Apply currently calls ModelView.RemoveRowClassification. That is probably the public entry point, and it may wrap its own command or undo handling, which would nest inside this command. I'll call RemoveRowClassifications_Internal instead, which should only do the removal and return the changed rows. The undo is still an AddRowViewClassification over exactly those rows, and nothing when the count is 0. AddRowViewClassification needs the same switch to AddRowClassifications_Internal. Its undo also needs the constructor that takes the table, the classification and explicit rows.

Tests should check three things. First, one apply then undo leaves one history step. Second, undo re-adds the classification only where it was removed. Third, Rows stays unchanged after the scope changes.